The object script that handles clickable level objects has collected some clutter. A `rend` field is fetched in initialization and never used. `AddComponent<AudioSource>()` gets a redundant cast. A stray semicolon follows an `if` block. Some local names mislead: `workers_go_through_danger_road` actually holds a waypoint index, and `visible_post_name` is an offset-point suffix. One comment has lost the quotes around the node name "this", so it no longer reads clearly. Please tidy these so the code is easier to follow, with no change in behaviour.

Right now the object's init caches `GetComponent<Renderer>()` into `rend`. Nothing in the object's code reads it. The same init adds a fresh AudioSource per object and then casts the result with `as AudioSource`, which is redundant because the generic `AddComponent` already returns that type. In the hit/cursor handling, the `if (CGameController.Instance)` block ends with `};`, an empty statement that does nothing. I want the dead field gone, the cast dropped and the semicolon removed. Only `rend` loses its `GetComponent` call. Everything else the init does stays as it is, including the 0.2 volume and the main_image lookup.

The naming is the bigger readability issue. In the click path, `isRoadDanger` returns -1 when the route is clear. Otherwise it returns the index of a dangerous waypoint, which is then passed to `getPoint` to position the CDisappear effect. Calling that `workers_go_through_danger_road` makes it sound like a boolean, so I'll rename it `danger_point`. The condition `!= -1` stays exactly as it is.

In `getOffsetPosition`, `visible_post_name` is a suffix appended to "offset_point". It stays empty when `worker_offset_point_number` is 0 and becomes number+1 otherwise, so `offset_point_suffix` says what it is. The same method also builds a zero Vector3 and then immediately overwrites it. I'll initialize it directly from the child's localPosition instead. I'll keep the double `getChildGameObject` lookup, the existence check and then the read, rather than caching the child. It's an allowed simplification, but it's beyond what's asked, and leaving it keeps the behaviour obviously identical. The order of suffix computation and counter increment must also be preserved: the suffix comes from the counter's value before it advances modulo `worker_count`. The `worker_count > 0` guard on the modulo also stays, since it prevents division by zero.

The comment fix just restores the quotes around "this", so it reads as the literal node name that means the object itself.

The same cleanup applies elsewhere. In the level controller, `current_hit_object` is only assigned and cleared, so it can go. There are temporaries that can be inlined, and the short names in `interfacePosition` can be made clearer. The bubble class has an unused `hit_button`. Before I delete `rend`, I need to check that nothing outside this class reaches the field, and it's private, so that's easy to confirm. There's no behavioural surface to test beyond what already exists. The things worth re-running are the existing checks: that a click on a route through a danger waypoint still shows the effect at that waypoint and refuses the click, and that repeated `getOffsetPosition` calls still cycle through offset_point, offset_point2 and so on, falling back to the waypoint position when the child is missing.